The code that builds intervention signal info for an RTE test point is harder to read than it needs to be. It has doubled parentheses around the container root, throwaway local variables that exist only to read a ComSpec's InitValue, and a null check on the scalar init value that looks redundant. I want this tidied so the logic is easier to follow. Nothing in it is meant to change what the code does.

Today the method casts testPoint to ContainerBase and wraps the Root access in an extra pair of parentheses before calling GetTestPointDataAccess. When it picks the start value for a data element, it stores the DataElementValue's RequiredComSpec or ProvidedComSpec in a typed local, a DataElementReceiverComSpecValue or a DataElementSenderComSpecValue, and then reads InitValue from that local. Neither local is used again, so I can read InitValue straight off the cast expression. The extra parentheses can go too. The existing comment about ContainerBase still holds: the cast can yield null and reading Root then throws, and removing parentheses changes nothing about that. I am leaving that behaviour alone rather than adding a guard, because that would be a separate decision.

The riskier part is in the signal-info builder. After the array branch fills InitValues from Portions, the fallback is currently else if (initValue != null), and I want it to be a plain else that writes new double[] { initValue.Constant }. That is only sound if initValue cannot be null at that point. The comment higher up says a missing ComSpec leaves the start value null and defaulting to zeros, so before relying on this I still need to look at the enclosing condition. I need to confirm it already filters out null, probably in a check that encloses the array branch. A test should cover a data element with no ComSpec and check that InitValues stays at its default and nothing throws. It should also cover the scalar and array cases.